In this special-move sequence, the attacker's shadow scale-out and the receiver's vibration during the earth-flash moment run at the shared default values. That makes the move's staging look off. The shadow should shrink over a set, shorter time and the hit vibration should have its own strength, so the sequence reads right.

Right now the coroutine starts `_spInfo.atkBall.ShadowScaleOut()` without arguments, alongside the fade, and later calls `_spInfo.rcvBall.SetCharaVibe()` with no argument next to `StartEarthFlath` and the onomatopoeia. Both therefore fall back to whatever defaults the ball class holds. Those defaults are probably tuned for generic moves, not this one. Other sequences in this class are getting the same kind of per-call tuning, for example the jump-back in the suplex sequence now passing explicit values. So the approach is to pass values at the call site rather than change the defaults.

I'll pass 0.2f to `ShadowScaleOut` and 0.5f to `SetCharaVibe`. Changing the defaults instead would ripple into every other sequence that relies on them. I still need to confirm the parameter meanings in the ball class: that the first is a duration and the second an intensity or duration, and that these overloads exist. Testing is visual. I want to check that the shadow finishes shrinking alongside the fade, and that the receiver's shake matches the earth flash without outlasting the body effect.